The first level's scene set-up has two problems. A returning player's start is handled before the rest of the level's scripts exist, so whatever that start reaches may not have started yet and can misbehave. The level also lacks a way onward at the far end of the cliff area. Building the level should give a portal there that shows a short line of text, plays a click, snaps the view and moves the player to a new spot beyond it. The returning-player logic should run only after everything else in the level has been created.

Right now the first level builds the IfStart and UpdateStarted objects right after the menu music tail, before the relics, pedestals, stairs, paper, vase, cliff and endings. IfStart takes the intro camera, intro text and player, and UpdateStarted takes the main camera and player. For a returning player these probably act straight away on other parts of the level. Unity starts scripts roughly in creation order, so those parts may not have started when they are touched. That would explain state that is missing or gets overwritten. I'd rather not depend on script execution order settings, so I'll move both objects to the end of the method, after the OR ending's camera and sound. A short comment will say why they have to come last, so nobody moves them back to the other intro pieces.

The portal goes next to the paper and the cliff. It is a collider at (0, 1, 85) with a Narrative component. The text is "(a strange light)", secs is 3, and the click uses the "click" clip at 0.2. doSnap and doAnotherScript are both on, sendMessage is "Move", and newPlayerPos is (0, 1, 90). I need to check how Narrative uses sendMessage and doAnotherScript, and which receiver gets "Move". If nothing handles it, the call may fail or be ignored, depending on the SendMessage options. The cliff sits at z 80 and the portal's target is z 90. I should make sure the landing spot isn't inside another collider.

Separately, the console runner's error message is appending the stack trace, so the user sees the stack trace after the message and help text. A test should build the level and confirm that IfStart and UpdateStarted are created after every other object. It should also check the portal's position and field values, and that a returning player's start finds its targets already started.